The in-place editing members on AddFlow are hard to follow. The editor accessor and its close method have cryptic names and a loose object type. A View property just returns the control itself and is null-checked for no reason. The API should read clearly, with identical editing behaviour.

Today AddFlow exposes the in-place editor through a property called U, typed as object. The method YF validates and closes the edit by calling editAdorner.EndEdit(editItem, true) when an adorner is open. There is also an internal View property that simply returns this. Callers such as ContentItem's BeginEdit, EndEdit and CancelEdit check AddFlow.View for null, and that check can never fail. They then call InvokeEdit or InvokeEndEdit through it. The mouse-down handler and the resize and rotate thumb handlers test U and call YF. Nobody can tell from those names what is happening.

I am renaming U to InPlaceEditor, typed as InPlaceTextboxAdorner so callers know what they hold. YF becomes EndInPlaceEdit. I am dropping View and letting ContentItem call InvokeEdit and InvokeEndEdit on AddFlow directly, and removing the dead null checks. I still need to confirm that the getter returns that adorner type. The call sites in the mouse handler and the thumb handlers change with it, and the doc comments that mention View and U get updated. Behaviour should stay the same. Pressing the mouse, and resizing or rotating while an edit is open, should still close the editor and commit the text first.